The managed camera library wrapper stops short of capturing anything. A capture can be allocated and controlled (play, overlay, cursor, callback), but it cannot be set up with a camera window, rate, gain and image adjustment from C#. Its render target and render config cannot be set, and the settings cannot be read back. Callers also cannot poll for new frames, read frame info and histograms, or copy frame bytes into a managed array. Without these, grabbing a single frame from C# is impossible. These capture calls should be usable from managed code with the same names and arguments as the native library.

The wrapper already follows a pattern for structured data. Native entry points carry a `_wrap` suffix and take pointers to the `nativeCamlib` layouts. Public static methods sit in front of them, and private `convertNativeToManaged` overloads copy fields across. One overload handles auto exposure, cast straight into the enum and skipping pad and spare fields. Another fills the capture requirement params, including every colour channel of `image_adjustment`. The simple capture calls such as `capture_control` need no struct at all. What is missing is the set of calls whose arguments are structs going into the library (`CAM_WINDOW`, `DEST_WINDOW`, `CAPTURE_IMAGE_ADJUSTMENT`, `CAPTURE_RENDER_CONFIG`) or coming out of it (`CAPTURE_FRAME_INFO`, the params, the render config).

The managed types are not laid out like the native ones. The native side has pad and spare fields, and the histogram's bins sit in a fixed inline buffer, so passing a managed struct by ref to the native call will not work. I could try to make the managed types blittable, but the converter pattern is already there and it keeps the public types clean. So each public method will declare the native struct on the stack and fill it with a new `convertManagedToNative` overload when the data goes in. It will pass its address to the `_wrap` function, and convert back with `convertNativeToManaged` when the data comes out. The render config goes both ways, so it gets both overloads. The image adjustment is built from four colour adjustments plus `greyscale`, so its converter calls a per-colour converter.

For frame info I need a histogram converter. It copies the counts (total, sum, min, max, mean, clipped) and turns the 255 inline bins into a managed array through a `Span<int>` over the native pointer. Pad and spare fields are skipped, as in the other converters. The frame info converter then reuses the existing params and auto-exposure converters and runs the four histograms through the new one. It also copies focus, frame number, time stamps, missed pixels, quality, sync, error counts and actual rate.

Two arguments need pinning rather than copying. `buff_size` is written by the library, so I pin it with `fixed` and pass its address. `copy_capture_buffer` takes a `byte[]` and hands the library a raw pointer with no length, so the library writes the capture's frame size into whatever it is given. I cannot check that here without another query, so the doc comment has to say that the buffer must hold at least `frame_size` bytes. In the output methods the conversion back happens whatever the return code is. On a bad handle the ref argument is filled from a native struct the library probably never wrote, and callers should look at the return value first.

Beyond this file, the `_wrap` extern declarations for these functions and the matching `nativeCamlib` struct definitions need a look. The histogram converter depends on a fixed `bin` field, and the destination window needs an `hwnd`. A small sample program that lists cameras, sets up a 64 by 48 RGB24 capture, forces one frame, copies it and prints the frame number and red mean would show the whole path end to end.

The tests should extend the existing live-handle check. Every new call should return 0 on an allocated capture and 1 on a bogus handle such as 99. A round-trip test should set up a capture with distinct values: a window offset of 1,2 at 4 by 3, rate 25, gain 2.5, integration 0.02, `CAPTURE_ON_PROBE`, a high-res mode, red contrast 1.5 and greyscale 1. It should then assert that `buff_size` comes back as 36 and that `get_capture_params` returns each value, including the frame size. That pins down both the converters into the library and the existing ones out of it.